The terminal import and export routines in the main form read poorly. Local variables use mixed naming: the step-status string is named StepResult and the assembly-name variable is named ApplicationAssembly, both PascalCase like type or member names, while other locals in the code are lowercase. Several statements also end in a stray double semicolon. This is a pure cleanup. Locals should follow the usual camelCase convention, and the duplicate semicolons should go, here and in the same pattern in the service-layer logging. Behaviour, messages and step order must stay exactly as they are today.

Right now the form's load code gets the assembly name into a local called ApplicationAssembly and reads its Version for the window title. The two terminal procedures each declare a string StepResult set to "1". They then run a chain of guarded steps, each under a check of StepResult == "1". The first checks that the program exists on the terminal. The next checks that JMobileInw is in the main menu. Then the database copies from the device, the data imports from CSV or DBF, and in the CSV path the SDF tables are cleared and refilled. Finally the database copies back to the device. Any non-"1" value ends up appended to lab_info in maroon. The logic works. The problem is only how it reads.

The naming is the main problem. StepResult looks like a property or field of the form, so a reader may wonder whether state is shared across calls, when in fact it is a plain local reset on every run. ApplicationAssembly has the same problem, and it is also misleading, because GetName() returns an AssemblyName, not an Assembly. I am going with stepResult and assemblyName. They say what each one holds, and they match camelCase locals already in the file such as dt and ilosc.

I could go further. The string sentinel "1" could become a bool or an enum, or the if-ladder could turn into an early-return sequence. Both are tempting, but they would change the contract of helpers like MobileSprawdzObecnoscAplikacji and MobileCopyFileFromDevice, which return either "1" or an error message. They would also mix a behavioural refactor into a cosmetic pass. I keep the comparisons to "1" and the guard structure as they are, so the failure guarantee holds. When any earlier step fails, MobileCopyFileToDevice is never reached and the terminal database is not overwritten. The same goes for the DBF-path block that runs even after a failure: its behaviour stays untouched, because it does not read the step result at all.

Next are the stray ";;" endings. They come after the ToString() calls that assign iTowarow_Ilosc, iAlias_Ilosc and ilosc. There is one after the lab_info update that shows iRR.Item, and two after the HelperMethodsService.SaveLog calls in the service's IsConnectDB logging. Each extra semicolon is just an empty statement, so removing it changes nothing at runtime, but analyzers flag it and it looks like a typo. I am leaving iTowarow_Ilosc, iAlias_Ilosc and the Polish method names alone. They are shared vocabulary in the codebase, and renaming them belongs to a separate, wider discussion.

The edge case to watch is completeness. Every use of StepResult within each method has to be renamed, including the final error-display branch that concatenates it into lab_info.Text. A missed use would fail to compile, so the compiler protects me here. I should also make sure no other member or variable is already called stepResult or assemblyName in these scopes, so nothing gets shadowed.

No dedicated test is needed for a rename. The build is the real check, and a quick manual run of both terminal flows would confirm it: the title still shows AppName with the version, and the step messages and maroon error text still appear as before. If the step chain ever gets characterization tests, they should pin down that a failing step leaves the copy back to the device unattempted and puts the returned message into lab_info.